In the cooking tutorial, the current step advances whenever a dish is dropped on a plate. That includes a drop the plate refuses because it already holds that dish. A refused drop should leave the tutorial on its current step, since advancing skips guidance the player has not completed.

In IngredientMover_2, the drop handling sets mealReady to false when the plate already has the dish and the food goes back. The tutorial block that follows checks only whether the level is 0 or GameData.unlockMainDishDressing1AtLevel. Its comment even says a turned-back drop counts. So a refused drop still reaches TutorialControllerCook and steps the tutorial. I want that block to also require mealReady. Reusing the flag the refusal path already clears keeps the rule in one place, and is better than re-deriving the plate's contents inside the tutorial code. I also need to correct the comment.

IngredientMover and IngredientMover_4 have the same tutorial condition, so they get the same guard. In IngredientMover_1 and IngredientMover_3, the trash-bin branch probably falls through into the plate check after Destroy. It should return early there. Tests should drop a second main dish onto a plate that already has one, then assert that tutorial.stepID is unchanged and that no exceptions occurred. I'll cover kitchen 0 and restaurants 2 and 4.